When a different user logs in on a device that still has the previous user's queued background tasks and files, those items are supposed to be dropped. Today they survive whenever a later login step fails, for example when the server refuses to register the device's notification token. The next sync could then send the old user's work under the new account. The queue should be emptied on every successful login, even if a later step fails.

In LoginViewModel, once the credentials check out, the user's settings (UserID, language and so on) are written. Then a few more steps run, then the result popup is shown through Utils.DisplayInfo. Only after that are Global.BackgroundTaskList and Global.DMSFiles cleared. If any step between the settings write and the clear throws, the settings already point at the new user but the old queue is never reached. Token registration is probably one of those steps. I'll move the two Clear calls up so they run right after the settings are written, before anything that can fail. I'd rather do that than wrap the later steps in try/finally, because dropping the queue belongs to the moment the identity changes. It shouldn't depend on how the rest of the flow ends. I'll reword the comment to say the clear happens even if a later step fails.

The test needs to recreate the real case. Log in as admin, start a vehicle inspection, stop the server so the save stays queued, and check that one background task is waiting. Then restart the server and add a SQLite trigger that aborts inserts into lb_notification_token. Log in as "single". The test should check three things: the dialog shows the trigger's message, Settings.UserLogin is "single", and the task list is empty. A finally block must restart the server so the trigger doesn't leak into other tests. The test reads Global, so it needs the MAUI namespace import.